The trig functions in our math node hard-code their angle conversion factors as literal floats. Acos, Asin, Atan and Atan2 use 57.29578f, and Cos, Sin and Tan use 0.017453292f whenever the angle unit is set to Degrees. These magic numbers are hard to read and easy to mistype. They also duplicate conversion values that the engine already provides. Please express the degree/radian conversions in terms of the engine's standard values. Behaviour and rounding should stay the same, and anyone reading the code should see at once what each factor means.

Right now each trig case in the switch picks a `scale`. When `angleUnit == AngleUnit.Degrees` it uses a raw float, otherwise 1f. The inverse functions multiply their result by 57.29578f and round to 4 decimals. The direct functions multiply their input by 0.017453292f and round to 6 decimals. The comments above Acos and Cos explain the intent. Still, a reader has to recognise the numbers as radians-to-degrees and degrees-to-radians, and the two literals appear seven times between them, so one typo in one case would drift silently.

Unity's Mathf already exposes Rad2Deg and Deg2Rad as float constants for exactly these conversions. The class is already used here for Acos, Cos, Sign, Sqrt and the rest, so using those constants adds no dependency. I could instead introduce a local constant or a small helper that returns the scale for a given direction. That would add a name of our own for something the engine already names well, so I'll just swap each literal for the matching Mathf field. The `var scale` declaration in the Acos case stays, and the later cases keep reassigning it.

On behaviour: both literals are the usual float spellings of 180/π and π/180. I expect the engine constants to be the same float values, so results should be unchanged. I'd rather confirm that than assume it. Because the results are rounded to 4 and 6 decimals, any last-bit difference would almost certainly vanish anyway. The Radians path still uses 1f and doesn't change. Nothing else in the file needs touching, and no caller sees a different signature.

A test should pin down the documented examples in degrees mode: Acos(0) returns 90 and Cos(90) returns exactly 0. I'd add Sin(90)=1, Atan2(1,1)=45, and a radians-mode case such as Acos(0)≈1.5708, so both branches of the scale choice are covered after the change.